The building (EDIFICIO) lookup methods in the business component store their LINQ query in a local variable called VAL. The name says nothing about what the variable holds, and the uppercase form looks like a constant. Readers of these methods have to trace each assignment to learn that the variable is a deferred query returning anonymous rows. I want the local in each of these query methods given a descriptive name, in Spanish to match the rest of the codebase. The aim is easier maintenance with no change in behaviour, results, ordering or error handling.

Each of the building query methods opens a DataLinqDataContext from the "conex" connection string and builds a LINQ query over db.EDIFICIO that projects anonymous rows: Codigo, Descripcion, IdPais, IdZonaHoraria, DescZonaHoraria and others. It assigns that query to a local named VAL and returns it. The first method orders by DESC_EDIFICIO. The second applies optional filters on description, BAJA and ID_PAIS, with more conditions further on. The third always matches BAJA exactly and then orders dynamically with OrderBy(ordenadoPor, ...). The comment above the first query already explains that the result is deferred and only runs when enumerated. The name VAL hides that, and in C# convention it reads like a constant, not a query.

The fix is a plain local rename to consulta in each method. I am choosing a Spanish word because the surrounding identifiers (registros, filtroDescripcion, filtroBaja, ordenadoPor) are Spanish, and an English name would stand out. I considered removing the local and returning the expression directly. That would also get rid of the bad name, but it would change how the query sits against the comments and the try/catch and make the diffs noisier, so a rename is the smaller step. Refactoring the three near-identical projections into a shared helper is tempting, but it is out of scope and would risk changing the generated SQL.

The main risk is a missed reference. Each method declares the variable and then returns it, so both the declaration and the return statement must change together, or the build fails. Because the name is local, nothing outside these methods can depend on it. Other methods in this file, or sibling component classes, probably use the same VAL pattern. It is worth checking them so the naming stays consistent, but I will only touch what I am confident of.

On testing, the compiler is the main safeguard for a rename. If there are existing tests or manual checks of the building lists, they should still show the same rows, the same ordering by description, the same handling of the BAJA and ID_PAIS filters, and the same dynamic sort behaviour. No new test is really needed beyond confirming that the build succeeds and the behaviour is unchanged.